Components placed with NODE_PlaceComponent always treat p1 and p2 as coordinates in the parent's axes, even after a caller has chosen world placing with SetPlacingTyp(false). The joist hanger's boring bodies are placed from world points. In a raised storey they therefore end up a second storey-height above the beam. After SetPlacingTyp(false), world points should land where given. Callers that never set the mode should behave as they do today.

Right now NODE_PlaceComponent builds the node's matrix directly from p1, p2 and dRot. The axis runs along p1-p2, is turned about itself, and has its origin at p1. The matrix is stored as local to n.mParentID no matter which placing mode is set. A caller that asks for world placing and passes world points gets the parent's global transform applied on top. With a storey at 250 this doubles the height. The fix is to convert the world matrix back into the parent's frame when world placing is requested. To do that I multiply by the inverse of S.Global(n.mParentID) with NcTreeStore.Mul and Inverse. I would rather not change the matrix construction itself, because it is correct as a local frame.

There is one catch. mLocalPlacing is a plain bool, so "never set" cannot be told apart from "false". Existing callers that never call SetPlacingTyp expect parent-axis placement, so I make it a bool?. That means only an explicit false triggers the conversion. NODE_GetAxisPoints then has to compare mLocalPlacing == true, which keeps unset meaning world for axis points. A test should place the hanger's borings under a storey raised by 250. It should check that each body's parent is the beam and that its global Z stays within the beam.